The saved-configurations store behind the GUI needs its migration model snapshot brought in line with the current data model. Today the snapshot also records navigation entries for ConfigField, ConfigBlock and Configuration. It should describe just the relationships the database needs, so no spurious migration appears.

At present the model snapshot, besides each relationship's HasForeignKey on ParentId and BlockId with cascade delete, also records Navigation entries. These are Parent and Block on the dependent sides, and Fields and Blocks on ConfigBlock and Configuration. Navigations carry no schema: they add no column, key or constraint. So I think the snapshot should keep only the relational part, and the ConfigBlock and Configuration entity blocks end up empty. The navigations themselves probably stay on the model classes, since ConfigurationsDlg still does Include(c => c.Blocks) and binds the selected configuration's Blocks. I have to check that the snapshot agrees with what the migration tooling now generates for the model. Otherwise the next model diff will flag a change.

The foreign keys and cascade deletes have to stay exactly as they are. Deleting configurations in the dialog goes through RemoveRange, and it probably relies on the cascade reaching the blocks and their fields. Program creates the database with EnsureCreated, not migrations, so startup probably does not read this snapshot. The migrations still need a look so they stay consistent with it. A test should confirm that the tooling reports no pending model changes against the snapshot. It should also confirm that the created schema keeps both foreign keys with cascade delete, so that removing a configuration removes its blocks and their fields.